Swapping clothing on a character has several faults. When the character turns to face the camera, the turn sometimes never registers as finished, so it keeps turning. Worn items can bind to the wrong bones when one of their bones has no match on the character's skeleton. A missing material in an item's list causes an error during recoloring. Items also lose their authored local rotation when attached, so some pieces appear rotated wrongly. Clothing should bind correctly, recolor without errors, keep its orientation, and the facing turn should finish reliably.

The face-to-camera check compares `mCharacterTrans.localEulerAngles.y` to `targetRotation.eulerAngles.y` with a plain subtraction. It is comparing a local angle to a world rotation, and Euler values wrap at 360 and can decompose in different ways, so the difference can stay large even when the rotations match. Then `isFaceToCamera` is never cleared. Measuring the angle between the two quaternions with `Quaternion.Angle` and checking it against the same 0.1 threshold avoids both problems. The Lerp is still driven by world rotation, so comparing world to world is consistent.

When bones are rebuilt, each source bone is searched for by name in `boneTrans` and appended to `controlBones` when it matches. An unmatched bone appends nothing, so every later entry shifts down one slot and the bones no longer line up with the mesh's bind poses. I record the count before the search and add a null when nothing was found, which keeps the indices aligned. Unity tolerates null entries in a bone array better than misaligned ones, though the missing slot probably still needs a look in the art. In the material loop, a null entry in `targetMats` would throw on `HasProperty`, so I skip it. Assigning the same array to `sharedMaterials` is still fine with nulls in it.

The rotation fix matters most. The code sets `localRotation` to itself right after reparenting, and the reparent has already changed the local rotation, so the assignment does nothing. I capture `localRotation` before changing the parent and restore it afterward, which is what the comment intends. Tests should cover three things: an item with an unknown bone gives a bones array of the same length; a null material does not throw; and an attached item keeps its original local rotation.